The invoices payment test loads its shared configuration through a temporary copy, with a comment about other test classes reading settings at the same time. The setup should load the shared configuration directly, like a plain test, without depending on that timing assumption.

Right now `PaymentIsCancelledOnceAndOnlyAnUnstampedOneIsDeleted` builds a `CLS_Config99("Lorvavex")` in a local, calls `Read` on it, and only then publishes it to `[GLOBAL].CONFIG`. The comment says this is because other test classes read their settings at the same time. That ordering only narrows a window. If several classes really swap `[GLOBAL].CONFIG` and `gUsuario` concurrently, they still overwrite each other. The better answer is to keep classes that touch `[GLOBAL]` from running in parallel, which probably needs a matching collection or parallelism setting elsewhere, and I still need to check that.

With that in place, I assign the new config to `[GLOBAL].CONFIG` and call `Read` on it there. This also covers the case where `Read` probably consults `[GLOBAL].CONFIG` itself, which needs a look. If `Read` throws, the global is left holding an unread config, but the test simply fails. The test should still pin down that the payment is cancelled once and only the unstamped one is deleted.